The main form reacts to the wrong database change notifications. It keys on Elements, Root and PriceGroups change types, while the events it cares about are a save, a project switch and a change of position edit mode. The project sum, the project view and the position edit mode should update on exactly those events. Calling RaiseOnDataChangedHandler should also behave like a real save.

Today _CurData_OnDataChanged uses DBChangedType.Elements to decide when to refresh the project sum and run the _noSync restore block. It uses DBChangedType.Root for the per-ProjectType switch, and DBChangedType.PriceGroups to call SwitchPositionEditMode. RaiseOnDataChangedHandler fakes an Elements event. The work each branch does clearly belongs to the DataSaved, ProjectChanged and PositionEditModeChanged notifications. So I map each branch to that type, and RaiseOnDataChangedHandler raises DataSaved. Anything that relied on the manual raise then still hits the save branches. Whether the old member names still exist on the enum, or only fail to line up with what the data layer raises, needs a look. Either way the bodies of the branches stay as they are. That keeps the restore-not-clear handling of _noSync and the _supressOnDataChangedHandler early return untouched.

I also need to check every place that raises these events. Each should send the type the form now listens for, or the handlers will go quiet. A test should pin two things. Raising DataSaved for a Project triggers the sum update. Raising PositionEditModeChanged toggles the edit mode, and a save does not.